The balance-sheet form builds some SQL by gluing values into strings. The archived-year check in CaricaImporti passes a bare filter to ContaRecord. The per-account breakdown in the row detail message passes a concatenated filter to GetSumField. The rest of the form already runs parameterised queries through EseguiComando, and other forms are moving the same way. These two queries should follow that pattern so values go in as parameters, and the results shown (archived flag, per-account totals) should stay the same.

Today CaricaImporti decides whether a year is archived by calling ContaRecord("Archivio", "Anno = " & Anno) and comparing with zero. The row-detail message loops over the accounts linked to a row code. That loop already uses a parameterised EseguiComando query. For each account it then calls GetSumField, passing a FROM clause, an IIF expression and a WHERE fragment built by concatenating Conto_ID. The same form thus mixes two styles. The helpers take raw SQL fragments, so every caller becomes a string-building site. I'd rather write the full statement with "?" placeholders and pass Anno and CInt(Conto_ID) as arguments. Then the form looks like the loop around it, and like the matching rewrites in the other forms. I'd prefer that over fixing the helpers, which take free-form fragments that can't be parameterised cleanly.

Edge cases: COUNT(*) always returns one row, so reading Fields(0).Value and comparing with zero is fine. SUM over no rows returns Null, though, and GetSumField probably absorbed that for me. So I wrap the value in NotNull(..., True) to get zero before Format with strFormatoEuro. Otherwise an account with no movements would show a blank amount in the message instead of a formatted zero. The IIF sign logic and the exclusion of R.Tipo = 'C' must stay identical. A test should check three things: an archived versus non-archived year, an account with no Dettaglio rows showing a formatted zero, and an account with mixed D/A rows giving the same signed total as before. Whether ContaRecord and GetSumField still have other callers needs a look before they can go.